The setup code in UpgradeItemButton is hard to follow. Its locals have names like stageX_X, stageY, stageZ and isLimit that say nothing about what they hold. The sprite choice also tests the raw integer value of buyUnit instead of the enum member it means. Anyone checking the lock rule or the funds check has to trace every assignment to work out what is being compared. I want the names to match their meaning so the lock and not-enough-cash logic reads plainly. Behaviour must not change: same sprites, same lock decision, same red price label.

At the moment the button reads the item's unlock level from KEY_UNLOCK_LEVEL into stageX_X. It then takes the player's last stage in the last dungeon as stageY, and that stage's level from DungeonConfig.GetStageLevel as stageZ. It marks the item locked when stageX_X > stageZ. Further down, isLimit holds either Coins or Gems depending on buyUnit, and when it is below price the label turns red and notEnoughCash is set. None of these names describe their values, and isLimit even sounds like a boolean. I am renaming them to unlockLevel, lastStage, lastStageLevel and cash so the comparisons state their intent: unlock level against the last reached stage's level, and available cash against price.

The sprite line casts buyUnit to int and compares it with 0. The funds check a few lines later already compares against BuyUnit.Coins, so I am using the same enum comparison here for consistency. One point needs a check. The existing comment says a missing buyUnit parses from "0" and is treated as coins. That only holds if BuyUnit.Coins really has the value 0. Before I swap the cast for the named member I will confirm in the enum definition that Coins is 0. If it is not, the sprite choice would change. If it is, both the missing-attribute path and explicit values behave exactly as before.

All of these are local variables, declared and used only within these hunks, so nothing else in the project needs to change. I will keep the strict greater-than in the lock test and the strict less-than in the cash test untouched. A quick test should confirm three things: an item whose unlock level equals the last stage level stays unlocked, one level above is locked, and a coins item shows icon_gold with the price going red only when Coins is below price.